When a driver is created or edited, the checks that stop a duplicate name, alias or app id only catch an exact match. Typing "sainz" or "sai" gets past an existing "SAINZ" / "SAI" even though the stored drivers are kept in capitals, so duplicates get in. Separately, leaving the name or alias empty makes the save silently do nothing. No message appears and the page stays open. The duplicate checks should refuse a taken value whatever letters the user types, and any failure while saving should be shown to the user instead of vanishing.

Today the save command loads every driver through `DriverController.GetList()` and runs a series of checks. The name must have at least 5 characters and the alias exactly 3. Name, alias and, when present, `AppID` must not already belong to another driver, where "another" means a different `ID`. The uniqueness comparisons are plain `==` between the stored value and whatever is in `Data`. The stored drivers are probably kept in upper case, because the new test inserts "SAINZ"/"SAI" and expects lowercase input to collide with them. So a lowercase entry never matches and slips through. The length checks call `.Length` directly on `Nombre` and `Alias`, so a null throws. The `catch (Exception ex)` block is empty, which means nothing is saved, no page closes and the user sees nothing.

For the comparisons I'll upper-case the user's value before comparing: `Data.Nombre.ToUpper()`, `Data.Alias.ToUpper()` and `Data.AppID.ToUpper()`. That matches the form the records probably have on disk. A case-insensitive comparison on both sides would also work. But upper-casing the input keeps each check reading the same as before and lines up with how the values are probably normalised when stored. Whether the store uses `ToUpper` or an invariant variant still needs a look, so the two agree under the current culture.

The `AppID` change detection must get the same treatment. It compares `d.AppID != Data.AppID` for the record with the same `ID`. If a user re-saves a driver and types the app id in lowercase, the raw comparison would wrongly decide the app id changed. It would then announce `REMOVE_RACINGCAR` for that driver's cars. Upper-casing there keeps the "changed" test consistent with the uniqueness test. Both sit inside the `String.IsNullOrEmpty(Data.AppID)` guard, so `ToUpper` on `AppID` cannot hit a null.

For nulls, I'll make the length checks treat a missing name or alias as an empty string. A null then fails the length rule and shows the proper `DriverCreateViewModel_0` message, and the alias check its own message, instead of throwing. This also makes the later `ToUpper` calls on `Nombre` and `Alias` safe, because execution only reaches them once both are non-null. The comment that described the swallowed exception goes away. The `catch` will now push a `CustomDialogPage` with the `General_ERROR` title and `ex.Message`, so anything else that fails during save becomes visible rather than silent.

A test should insert one driver, "SAINZ"/"SAI", then open the edit page twice. The first try uses "sainz" with a free alias and expects the `DriverCreateViewModel_2` dialog. The second uses a free name with "sai" and expects `DriverCreateViewModel_3`. After both attempts the list must still hold a single driver, which proves neither lowercase duplicate was saved.